The park-without-parking-lot test parks a caller on slot 7005 and retrieves it from there. That slot should be moved to 6001 so the test matches the slot numbering the project expects. Park, retrieve and device-state checks must all behave as before on the new slot.

Inside WithoutParkingLot, the test answers a call from Caller on line 1, then calls ParkDialog with slot "7005". It waits for the label to read "7005" and for line 1 to go idle, and checks that the server reports "parked" for that device. It then calls RetrieveDialog on "7005", waits for line 1 to be connected, checks that Caller shows "connected", and expects an empty device state for the slot. The slot number appears as a literal in five of these steps. The request is to use 6001 instead, probably because slot numbering in the related test setup or server configuration has moved.

I keep the change as small as possible and swap every "7005" for "6001" in this test. A single local for the slot would cut the repetition, but it would change how the test is written, which is beyond the request. If I miss one literal, the test will fail or wait against the wrong device, so all of them have to be changed together. The test should still confirm that the label, the parked and connected states, and the cleared state after retrieval all refer to the same slot. I still need to check whether other files, such as a test server setup or dial plan, have to accept 6001 in the same way.